Embedded resource names such as "ToolWear.Assets.WearTypes.Images." and message keys such as "CalibrationMessage" are hard-coded as string literals across helpers, view models and pages. If an asset folder moves, each copy has to be found and fixed by hand. These prefixes and keys should be defined once so they stay in sync.

This helper builds manifest resource names by string concatenation. One is "ToolWear.Assets.WearTypes.Descriptions." plus the description asset, read through GetManifestResourceStream. The other is "ToolWear.Assets.WearTypes.Images." plus each image, passed to ImageSource.FromResource. Other view models repeat the same pattern for the terms, instructions and about documents. The photo page also hard-codes "CalibrationMessage" in both its subscribe and unsubscribe calls. Manifest names follow the default namespace plus the folder path with dots, so moving a folder silently breaks every copy of that literal, and a typo only shows up as a null stream at runtime.

I'll reference a shared Constants class for the two wear-type prefixes and add the "." separator at the call site, so each resulting name stays identical to today's. Folding the dot into the constant would also work, but the other sites concatenate the same way, so I'll keep them consistent. A test should check that the constant-built names still resolve to non-null streams and images for the known assets.